The mini coin shop code uses cryptic one-letter and abbreviated local names: `tx` for the content's RectTransform and `s` for the spawned entry's controller. Anyone reading or extending the shop setup has to work out what these hold. The locals should have descriptive names, and the shop's behaviour must stay exactly as it is.

Right now the setup method reads the Content RectTransform into `tx`, copies its sizeDelta, and sets the height to (Content.transform.childCount - shopEntryCount) * 250. The comment there already explains that formula. In addShopEntry, the instantiated prefab's ShopEntryController lands in `s`. It is then initialised with the item from ItemsAndCollections.getItem, the "mini_coin_shop" context, and onButtonClicked passed for both callbacks. Nothing is broken. The names are simply opaque, and in Unity code `tx` is easily misread as a plain Transform. I'll call them `contentRect` and `shopEntry`, since those say what each one is.

This is a pure rename of locals scoped inside their methods. No field, public member or serialized name changes, so nothing outside the method bodies depends on them and scene or prefab references are unaffected. I'm leaving the mixed tab and space indentation and the lowercase method name alone to keep the change narrow. A test would only need to confirm that the content height and the entry initialisation arguments are unchanged.